The Bridge method in DungeonGenerator works correctly but is needlessly noisy. It builds three lists that are filled only afterwards, and it computes each list by running a LINQ query expression over an Intersect that only returns what Intersect already produces. There is also a stray double semicolon where the floor_Land8 tile is instantiated. I'd like this tidied so each list of shared bridge positions is obvious at a glance. Bridge placement must behave exactly as it does now, including the empty-list cases for map type 2.

Right now Bridge declares listBottomUpperLeft, listBottomUpperRight and listUpperLeftToRight as empty lists. It then builds a query of the form "from x in a.Intersect(b) select x" for each one, assigns the result with ToList, and throws the initial empty lists away. A select that returns its own element is an identity projection, so these queries are the same as calling Intersect directly. The only real content is three pairs of inputs: landBottomX with landUpperLeftX, landBottomX with landUpperRightX, and landUpperLeftY with landUpperRightY.

I'll declare each list once, at the point where it gets its value, and initialize it with the Intersect result followed by ToList. I'll keep the existing comments. They explain that the results come out ascending because Intersect keeps first-sequence order and the columns were added left to right, and that two of the lists stay empty in type 2. Intersect's ordering and its duplicate removal don't change when the projection is dropped, so the lists that later code picks from are the same, and so are the empty-list edge cases. I'm not switching to a HashSet or writing a manual loop, because that could disturb the ordering the comments rely on. Separately, I'll delete the extra semicolon after the floor_Land8 Instantiate call, which is harmless as it stands.

A test should check two things for each pair of land coordinate inputs. The three lists should keep the same contents and order, and empty results should stay empty, for example for the upper-right and left-to-right lists in type 2.